The getters in the HHDecodeApi .NET wrapper that fill a caller's text buffer are declared to take a plain string. These are HH_Decode_GetPrefix, HH_Decode_GetSuffix, HH_Decode_GetBeepSuccessFile, HH_Decode_GetBeepFailFile and HH_Decode_SymGetName. The native side then writes into memory that .NET treats as immutable. That breaks string semantics and is not a supported way to get data back from unmanaged code. Callers should be able to read the prefix, suffix, beep file names and symbology name through an ordinary writable buffer. They should not have to pre-fill a string with spaces and search it for a terminating NUL.

Right now the interop declarations for the five "get" functions take `string`, even though the native signatures (`PA_W`) are writable wide-char buffers. The tests work around this. They allocate `new string(' ', 260)` and pass it in, then cut the result back out with `Substring(0, size)`, or with `IndexOf('\0')` for `HH_Decode_SymGetName`. This only works because the marshaller happens to pin the string's characters for a blittable Unicode call. The native code then mutates a .NET string in place, which may be shared or interned, and none of this is a contract. The test class also shares one such buffer field across calls, so each call overwrites a "constant" string.

The standard fix is to declare these out-parameters as `StringBuilder`. The module already uses `DefaultCharSet(CharSet.Unicode)`, so the marshaller hands native code a wide buffer sized to the builder's capacity. On return it copies back up to the first NUL. I considered `char[]`, or an `IntPtr` with manual allocation. `StringBuilder` fits better: the setter overloads stay `string`, and callers get a normal string back. The wrapper needs `using System.Text`, and only the five getters change their parameter type.

In the tests, the shared field becomes `new StringBuilder(260)`, keeping the same 260-character capacity the old string had. The prefix, suffix and beep-file assertions switch to `buffer.ToString(0, (int)size)`. For `HH_Decode_SymGetName` there is no size out-parameter, but the builder's contents already end at the NUL after marshalling. So plain `buffer.ToString()` replaces the `IndexOf('\0')` trimming.

One edge case is whether `size` can exceed the builder's length after copy-back. If the native side counted the terminator, `ToString(0, size)` would throw. The expected values "AB", "YZ", "ok.wav" and "fail.wav" pin this down, so the tests should confirm `size` is the character count without the NUL. The buffer is reused across calls, so each getter's result has to reflect only that call's write. A longer earlier value must not leave stale characters. The existing sequences do not check this, since GetPrefix and then GetSuffix return values of equal length, and "ok.wav" is shorter than the "fail.wav" that follows it. The failing `HH_Decode_SymGetName(47, buffer)` case should still return false without touching anything we assert on.